Every level, whether it is a real scene or a test level, starts with the same boilerplate: the way back to the boot scene, the ground, and the scene settings with the default spawn point. This is copied by hand into each scene builder and each test, and some tests leave parts out. I want every level to get these basics consistently from one place, so new levels can't drift.

Right now BuildMainScene and BuildCellar each call LevelCommon, then Ground(-10, -4, 10, 1), then Settings(new Vector2(0, -2), …) with their own spawn pairs. Many test levels repeat the same three calls. A few are incomplete: two tests call only LevelCommon and Ground, and another calls only Ground. The duplication is the problem, and so is the drift it has already caused. I'll add a Level helper that runs all three calls and takes the (fromScene, at) spawn pairs as params. It returns the SceneSettings so a caller can still adjust them. Merging this into LevelCommon is possible, but LevelCommon is public and has its own narrower meaning, so a separate entry point that composes it is cleaner.

On the test side, EnterLevel should call World.Level() before the test's own build. Each test body then drops its copy. The Garden scene, which is registered directly rather than through EnterLevel, gets the same wrapping. Tests that used to skip Settings or StartFromLoadingScene will now have them, so I need to check that they still behave the same, for example the save-availability check on the "Quiet" level. A test should confirm that a level entered through EnterLevel has ground, settings and the StartFromLoadingScene object.